The toys program is getting keyboard switches: Enter acts as switch 1, Space as switch 2, and Esc ends the session. The test harness cannot exercise any of this yet. It can only play activities once, with a mouse click fed in every tenth of a second, and its key press always sends a down and an up together. So there is no way to run a session driven by a key, to run a looping session, or to hold a key down. Tests need all three, and existing tests that play once with mouse clicks must keep working unchanged.

Today `PlayOnce` clicks `PicStart`, logs on as Teacher, ticks the requested activities and sets the start activity. It always checks `RadioMenuNoLoop`. It then enables the `feeder` timer around `ButtonStartActivities.PerformClick()`, which probably blocks for the whole session. On each tick, `feeder_Tick` invokes `OnMouseDown` and `OnMouseUp` on the form through reflection. `Press` calls `OnKeyDown` and `OnKeyUp` with a single shared `KeyEventArgs`. A session can only be fed clicks and can never loop. A key can only be sent as an indivisible press.

The new keyboard handling needs three kinds of test. Space has to end a toy during play, so the feeder must send a key instead of a click. Esc has to end a looping session, so the loop mode has to be selectable. The Enter handler ignores repeated KeyDowns until a KeyUp sets `up_pressed` again, so a test must be able to send KeyDown twice with no KeyUp in between.

I'll generalise `PlayOnce` into a routine that takes a key and a looping flag. `PlayOnce` stays as a thin wrapper that passes `Keys.None` and no looping, so existing callers are untouched. The feeder keeps one timer and one tick handler: if the stored key is not `Keys.None` it presses that key, and otherwise it clicks as before. I prefer this to a second timer because only one input source is ever wanted per session. The key is stored on every call, so a key from an earlier test can't leak into a later mouse-driven `PlayOnce`. I'll set both `RadioMenuLoop` and `RadioMenuNoLoop` explicitly from the flag rather than relying on radio-group behaviour. I'll split `Press` into public key-down and key-up helpers and build a fresh `KeyEventArgs` for each event, so a handler that changes the args on down doesn't affect up.

The tests should pin down several behaviours. Enter is refused while `switchDisplayed` is false. Two KeyDowns count one press and set `pressed_enter`, and a press after a KeyUp counts a second. Playing activities 6 and 8 once with Space feeding should end on activity 8 with no good presses and the logon frame visible. Playing 6 and 8 looping with Esc feeding should stop on activity 6, leave `pressed_esc` cleared, and show the logon frame.